The expression parser can only be named as ExpressionParser.ExpressionParser, because a namespace and the class inside it share that name. Every constructor that takes a parser has to spell it out twice. It should be referable as plain ExpressionParser, and its helper types should stay usable without qualification.

Today ExpressionHolder imports the namespace ToolLib.Model.Expression.ExpressionParser. Inside ToolLib.Model.Expression, the simple name ExpressionParser resolves to that namespace rather than to the class. That is why both ExpressionHolder constructors, and those of ExpressionalProperty, take an ExpressionParser.ExpressionParser. Adding an alias would only hide the clash. Instead I make ExpressionParser a partial class directly in ToolLib.Model.Expression, and its helper types, such as IPropertyContainer, become nested types. A using static directive then brings those nested types into scope, just as the old namespace import did, so code that names them unqualified keeps compiling.

Every file that imports the old namespace has to switch over, or it stops compiling. That includes ExpressionalProperty and the FormData classes. ExpressionHolder's constructor bodies stay untouched. There is no behaviour to test, so the main check is a clean build. An existing test that builds an ExpressionHolder from a string and a parser probably confirms the shortened signature.